The J77 job, cloning the unions of one isometric into another, has no automated coverage in the J67–J78 job tests. Nothing guards against regressions. We want a UI-level test that drives the clone-isometric form end to end. It should load a source isometric that has unions, clone it into an empty destination, and check that the unions come across with their general characteristics and states. It should also check that a second attempt on a destination that already has unions is refused with its message, and that no duplicates are created.

The test class already covers other jobs in this range with regions per job. It uses helpers like NuevaObra, Nuevo, Buscar, Grupo, Pulsar, Esperar, Txt, Id and a Dialogos capture for message boxes. J77 has no region yet. The form involved is Clonar_isometrico. It takes the asunto id, the user and a third argument, "1", whose meaning is unclear; I'll pass it as the form expects. It has two group boxes, gb_isometrico_origen and gb_isometrico_destino, each with a tb_iso textbox, plus a dtg_datos_origen grid and a bt_clonar button.

The awkward part is that the source isometric loads on Enter in the textbox, not on a button click. Setting Text alone won't trigger it. Rather than simulate keyboard input through SendKeys, which is flaky in tests, I'll invoke the protected OnKeyDown via reflection with a KeyEventArgs for Keys.Enter, then pump Application.DoEvents. I'll wrap that in a small shared Intro helper so the intent stays readable. The destination textbox seems to be read only when cloning, so setting its text is probably enough. The "(id)" format mirrors what the picker writes, and the form probably parses the id out of the parentheses.

NuevaObra(2) presumably builds an obra with an isometric holding two unions, U1 and U2. So the grid should show two non-new rows after Enter. For the destination I insert a bare isometric in the same asunto and contrato unidad. After cloning I wait for "Proceso realizado". Then I check that the destination has U1,U2 alive, and that both unions have a live general-characteristics row with tipo_union=1 and the specification matching the asunto, plus a state row. That pins down that the clone copies the dependent tables, not just the union rows.

The edge case worth checking in place is re-cloning. Pressing bt_clonar again must show "El isometrico de destino no puede tener uniones" and leave the count at two. The form is closed in a Finally so failures don't leak windows. The Dialogos using block ensures message boxes are intercepted.